In the pending-throw branch of CharacterAnimationController, the local variables have misleading names: `_CC` looks like a field and `testDir` reads like leftover debug code. They should describe what they hold, so the throw logic reads clearly. Behaviour must not change.

When a pending throw resolves, the code fetches the CharacterController2D and stores it in `_CC`. It asks that controller for the throw direction and stores the result in `testDir`. If the direction's magnitude is under 0.1, it falls back to transform.forward, zeroes z and normalizes. It then passes the direction scaled by 60 to DodgeBallManager.ThrowBall, along with the hand position and the controller. The underscore-prefixed `_CC` is easy to confuse with the real fields such as `_throwPending`. "testDir" suggests a temporary experiment rather than the actual aim. I am renaming them to `thrower` and `throwDir` because they are the throwing character and the throw vector.

This is a pure local rename, so nothing outside this block needs to change. The existing comment about the z = 0 fallback stays accurate. The threshold, the 60.0f scale, the argument order and the single GetComponent call all stay exactly as they are. No new test is strictly needed. An existing throw test, if there is one, should still pass unchanged, including the near-zero-aim fallback case.